In the dashboard's financial tab, the state object that carries the fiscal year and the wrappers that run each financial part have misleading names. The fiscal year sits in a field called `Context2`. A wrapper called "cash flow" actually applies the income snapshot, "ratios" applies the balance sheet, and "position and income" builds the charts and rows. Anyone reading the tab's loading code is pointed at the wrong step. Please rename them to say what they hold and do, with no change in behaviour, failure labels or notes.

The financial tab asks the nested state for its context through `CreateContext` and stores the result in `state.Context2`. If that value is null or has a non-positive `FiscalYearId`, the financial metrics are marked NotApplicable. Otherwise it fills `state.Financial` from the id, the name and the filter dates. It then runs two parts through `RunPart<bool>`, and a third part only when both succeed. The wrappers called for those parts are `ApplyCashFlow`, `ApplyRatios` and `ApplyPositionAndIncome`. Their bodies forward to `Service.ApplyIncomeSnapshot`, `Service.ApplyBalanceSheet` and `Service.ApplyChartsAndRows`. So the names describe something other than what runs, and `Context2` says nothing about holding a `FiscalYearInfo`.

I will name each wrapper after the service method it forwards to: `ApplyIncomeSnapshot`, `ApplyBalanceSheet` and `ApplyChartsAndRows`. The field becomes `FiscalYear`. One option is to keep the wrappers and only fix their comments, but the call sites in `RunPart` show only the method group, so the name is what a reader sees. Another option is to inline the service calls as lambdas at the call sites. That would spread `Financial`, `filter` and the fiscal year across the caller and lose the small, uniform `Func<bool>` shape that `RunPart` expects. Mirroring the service names keeps the wrappers thin and makes the mapping obvious. I am leaving `CreateContext` alone; it still returns the fiscal year from `Service.FindFiscalYear`.

Every reference has to move together. That includes the null and id check, the two initialisers in `DashboardFinancialDto`, the fallback label built from `FiscalYearName` or `FiscalYearId.ToString(Inv)`, the three `RunPart` call sites and `TrendOrCached`, which passes the fiscal year to `BuildTrendPoints` with 12. The part labels, the note texts and the order of the calls stay as they are. The breakdown still runs only when `statements.Ok && positionAttempt.Ok`, and `state.collections` is still set from its result. Other references to `Context2` or the old wrapper names elsewhere in the project probably exist only here, but I still need to search for them before building.

Since this is a rename, a test should pin behaviour, not names. With a null fiscal year, or an id of zero, the metrics become NotApplicable and no `Financial` is set. With a valid year, the statements part fills the income snapshot and the position part fills the balance sheet. A failure in one part still lets the other fill its metrics, and the breakdown is skipped. `TrendOrCached` returns the cached trend only when the breakdown succeeded and the trend is non-empty.